Two menu and grid settings are wrong. First, when the user chooses to show the Schedule flag column as an image, the column does not render as an image. Second, a submenu entry offers a "New" action even to users whose authority does not allow creating records. The image option should work, and "New" should appear only when both the caller and the user's authority permit it.

When ScheduleSUseImageForFlag is on, the flag column's ColumnType is set to the lowercase string "image". The column-building code probably matches the capitalised "Image", so the lowercase value falls through and the column renders as plain text. I will use the capitalised form rather than make the comparison case-insensitive. The rest of the code probably already uses that spelling, so this keeps the fix inside this file. The empty string for the off case stays the same.

In the submenu helper, CanNew is first computed from haveAuthority (true when it is greater than 1) and then overwritten by the canNew parameter, which discards the authority check. AND-ing the two together keeps both conditions: a caller can still turn "New" off, but can no longer turn it on past the user's authority. A test should check that a user with low authority gets CanNew false even when canNew is true, and that it stays true only when both allow it.